In DummyFidGetter, reserving extra memory fids moves the reserved-interval bound the wrong way. The bound should mark the lower end of the already-reserved range, and reserving more fids should extend that range. Until it does, reservation bookkeeping can hand out or skip fids incorrectly.

Right now the field comment calls lastReserved the higher bound, with reserved fids running from current up to lastReserved-1. The reserve method, after checking that current isn't 0 (the disposed state), adds amount to it. That only fits if memory fids count upward. I think memory fids here probably count downward from current, so the reserved range is really lastReserved through current, with lastReserved as the lower bound. Growing the reservation should therefore lower lastReserved by amount rather than raise it. I still need to read NextFid and confirm it decrements current and compares it against lastReserved that way.

I'll fix both the subtraction and the doc comment so they agree. Changing one without the other would leave the description contradicting the behaviour. A test should reserve some amount and check that the fids NextFid returns afterwards stay inside the range, and that a second reservation keeps extending it downward. I'd also keep a check that the disposed path still throws ObjectDisposedException.